The home page sends no startup pingback, so opening the app is never counted as a home-page view. We want exactly one view reported per startup, tagged with the signed-in user's id. The page also still imports BrareRo.Data, which probably should go.

The page already has pingback plumbing. GetAlbums4PingBack collects albums for view reports, and the data loading goes through _mainVM.GetMainPageData. Nothing reports the startup itself. I'll add a small private async void method that builds the query "type=startup&usract=1&platform=35&ppuid=" plus the uid from IsolatedSettingsHelper, wraps it with UrlHelper.MakePingBackUrl, and sends it with CommonDataService.SendRequst. That keeps it on the same URL builder and sender as the other pingbacks instead of adding a separate HTTP path.

Edge cases: a guest has no stored uid. If GetSetting returns null, concatenation gives an empty ppuid, so the request still goes out. async void makes it fire-and-forget, so it doesn't block the page. I still need to check how SendRequst handles a network failure, and I must wire the call so it runs once per launch, not on every navigation back to the page. The BrareRo.Data using looks unused and should probably be dropped; the build will confirm. A test should check the exact query string, that the uid is appended, and that one launch sends one request.